The ISS calculation base on generated NFSe service notes is inflated whenever a note has more than one item. Two items of 100.00 produce a base of 300.00 instead of 200.00. The base should equal the sum of the item values, so the tax declared on the note is correct.

Inside the item loop, Servico.ValorServicos accumulates each item's Valor_Unitario times Quantidade. But Servico.BaseCalculo adds the running ValorServicos on every pass instead of the current item's value. So it sums partial totals: 100 on the first pass, then 200 on the second, giving 300. With a single item the error is hidden, which is probably why it went unnoticed. The fix is to add the item's own value, Valor_Unitario times Quantidade, to BaseCalculo, the same expression ValorServicos already uses.

I could assign BaseCalculo from ValorServicos once after the loop instead. But a nearby comment says ValorServicos gets replaced by the note total after the loop, so the two may legitimately differ. I'd rather keep BaseCalculo tied to the item sum. I also need to check whether anything later overwrites BaseCalculo, and whether discounts should reduce it. A test should build a note with two 100.00 items and expect a base of 200.00. A second case with quantities above one should confirm the multiplication is applied.